In the window service, the loops that walk over the groups of open windows call each group `viewType`. Each group is in fact a list of window views that share a type, not a type. The name misleads anyone reading `ReorientWindows`, `ShouldCreateNewInstance`, `GetWindowsWhichAreOpen` or the home-button close path, most of all where `.Count`, `.Find` or `.ToList()` is called on it. I want the local naming to describe what the values of `windowsList` hold, so the code reads correctly at a glance. Behaviour must not change at all.

`windowsList` is keyed by a window type string, and its values are collections of `IWindowView`. We call `.Count`, `.Find` and `.ToList()` on them and visit each element with `All(...)` to call `ReOrientWindow`, check `Visibility`, or close views. Yet in four places the loop variable or local that holds one of those values is named `viewType`. That collides with the `windowType` parameter in `ShouldCreateNewInstance`, which really is the type key. `viewType.Find(t => t.ChildWindow.WindowViewId == windowId)` looks like a lookup on a type object and not a search through a list. This is a naming problem only. Nothing about the logic is wrong.

I'm renaming every such local to `windowsOfType`. The name says both that it is a plural collection and that it is scoped to one type key. I considered `views` or `windows`, but those lose the "of one type" grouping that separates them from the flattened result list in `GetWindowsWhichAreOpen`. I'm keeping the rename strictly local and using the same name in all four spots so the pattern is consistent. I'm not turning the `All(t => { ...; return true; })` idiom into a plain foreach. The existing comments explain it, and changing control flow is out of scope.

Since these are locals within single methods, nothing outside the file depends on them. I'll still search the file for any other `viewType` use I might miss, such as the close path's `else` branch, which I am covering. No test needs to change. A compile plus the existing behaviour is enough to confirm the rename, and `ShouldCreateNewInstance` should still return true for a missing or empty group, or when no view has a matching `WindowViewId`.